Dropping a gauge onto a report cell opens the gauge linker form. That form no longer gets the document editor's remote-notification-status callback correctly, so the editor does not hear about status changes the linker makes. The linker should report through the same callback the editor uses for its report objects.

When a gauge is dropped, DocumentEditor builds a GaugeLinkerForm and sets its LinkedCellInfo, MultiGauge, Cell_Associated and Owner. It also assigns MultiGauge_RemoteNotificationStatusChanged using AddressOf ObjectInReportDocument_RemoteNotificationStatusChanged. The project is moving these notifications from events to assignable delegate members. LoadTaskDesignControl, for example, now assigns Status_RemoteNotificationStatusChanged directly where it used AddHandler. Here ObjectInReportDocument_RemoteNotificationStatusChanged is probably now a delegate-typed member of the editor, not a method. AddressOf needs a method name, so this line no longer fits.

I will assign the member's current value straight to the form. The linker then calls the same delegate the editor holds, and I avoid writing a wrapper method that only forwards the call. One edge case: if the editor's delegate is Nothing when the form opens, the form receives Nothing. I still need to check that GaugeLinkerForm tests for Nothing before it invokes the callback. Other places that used AddressOf with this member also need a look. A test should drop a gauge, change its notification status in the linker, and confirm that the delegate assigned to the editor is invoked.